Saving a recording fails in two ways. The metadata JSON it writes is not pretty-printed with sorted keys the way the spec expects. Disk-full errors on Linux and macOS are also not recognised, so the user never gets the disk-full handling. Both should match the spec on every platform.

The metadata serializer currently calls AppleJson.Write with sorted: true and topLevel: true. The writer's parameters now seem to be pretty and sortedKeys, and the spec wants indented output with sorted keys. So I switch the call to pretty: true, sortedKeys: true. The AppleJson.Write signature and its other callers still need a look to confirm these names and check that nothing else passes the old ones. A test should compare the produced bytes against a golden file that has the indentation, the key order and no trailing newline surprises.

IsDiskFull walks the InnerException chain and matches only the Windows HRESULTs 0x80070070 and 0x80070027. On Unix, .NET probably surfaces ENOSPC as an IOException whose HResult is the raw errno, 28. I add 28 to the same pattern rather than string-matching messages. A test should build an IOException with HResult 28, nest it as an inner exception, and assert true. It should also assert that an unrelated HResult still returns false.